Copies of a calibration tool don't carry over the whole calibration. GetToolCopy and CopyFrom drop the image size, the grid point spacing, and the user-set point settings. If the tool was calibrated from user-supplied grid points, a copy saves a different parameter file than the original. A copy should save exactly what the source saves.

Right now the copy path in GetToolCopy and the CopyFrom path each copy scales, the pixel centre and the grid buffer. They leave out m_nCaliImageW, m_nCaliImageH, m_nCaliPointDisX, m_nCaliPointDisY, m_bSavePointAsUserSet and m_CaliPtListUserSet. A fresh copy keeps default values for these. CopyFrom into a tool that was already user-set keeps its old grid, size and flag. That is worse, because then SaveParamToFile writes stale user points. I'll add the six assignments to both places, next to the existing scale and centre copies, so the two paths stay symmetric.

m_CaliPtListUserSet is a reference. I'm sharing it, not cloning it, like the other fields copied here. Whether anything mutates that array in place still needs a look. The test should cover a user-set source and a found-grid source, each copied both ways. It should also use a target that was already user-set with a different grid, and check that the saved files read back as the same text as the source.